The Mascot Daemon main form keeps its lists of databases, modification classes and the modification classes chosen for event settings to itself. Other parts of the program, such as new code written against frmMain, need to read or fill these lists.

frmMain is a partial class. Its fields m_allDB, m_allModClasses and m_selectedETModClasses are Private. Since every partial file of frmMain compiles into one class, the other partial files can already reach them. The new code that needs them probably lives elsewhere in the assembly, for example helper classes or dialogs that handle server settings or event settings. Those classes cannot see Private members. The simplest fix is to widen these three fields to Friend, so that anything in the same assembly can use them without exposing them publicly. Wrapping them in properties or passing them through constructors would also work, but that adds ceremony the rest of this form does not use.

m_allMods stays Private because nothing outside needs it. The initialisers and types do not change, so behaviour stays the same. I still need to check that no other class in the assembly already declares members with these names that could cause confusion. Since this only changes visibility, a test only needs to confirm that the project builds and that the code outside frmMain which reads these lists gets the populated data.